When the common pre-checks come back non-Ok, this assigned unit decides whether to close leftover files in the Jalralor working and template folders by matching one specific state. The state it matches is the wrong one. Cleanup should run for the None state instead of Ko, consistently across all assigned units.

Today, when `currentReadyState` is not `Ok`, the unit checks whether it equals `EnuReadyState.Ko`. Only then does it call `CloseAllFilesInJalralorFolders` with `Paths(Me.Resources)` and `Paths.TemplateFolder(Me.Resources)`. If that close itself is not Ok, its state is returned in place of the original. Every other non-Ok state is returned with the files still open. So the cleanup is tied to `Ko`, but the state that needs it is `None`. The fix is to compare against `EnuReadyState.None` and leave the rest of the branch alone.

I could widen the check to cover both values, or to cover any non-Ok state. I won't, because the code deliberately singles out one state and I don't want to change how the other states behave. One consequence is that `Ko` now returns without closing files. The nearby comment names the closing state as "Failed", so it probably needs a look.

The same comparison has to change in the sibling units: AU4x6409, 6208, 8603, 8813, 8713, 6805, 6416, 6305, 6417, 6502, 6701, 8211 and 6404. A test should cover four cases:
- `None` calls the close and returns its state when the close fails.
- `None` with a successful close still returns `None`.
- `Ko` returns without calling the close.
- `Ok` carries on.